When an incoming entity carries a value that can't be converted to its CRM attribute's type, such as text in a number field or an out-of-range number, the connector fails with a bare .NET format or overflow error. The error should name the entity, the attribute and the offending value, so users can find and fix the bad record.

The loop that builds an Entity from XML already reports a missing attribute with a message naming the entity and the attribute. The actual conversion in ToValue is unguarded. A parse failure inside it escapes as a raw FormatException or OverflowException, which says nothing about which field or value was wrong. I'll wrap only the ToValue call. I'll catch just those two exception types with an exception filter and rethrow a plain Exception carrying a new InvalidValueError message. That message takes the entity name, the attribute name and element.Value.

I'm deliberately not catching every exception. Other failures, like unsupported attribute types or null references, are different problems and shouldn't be relabelled as invalid values. I'm also not pre-validating each type separately, since ToValue already does the parsing. The new message string belongs with the other messages, and its placeholder order should match the existing AttributeNotFoundError. A test should feed a non-numeric string and an overflowing integer and check that the message contains the entity, the attribute and the value. It should also check that valid values still convert as before.